Several scripts still cast the result of `Instantiate` with `as GameObject`, even when a GameObject prefab is passed in and the generic overload already returns a GameObject. The casts are noise and could hide a null if one fails silently. They should go, with spawning behaviour unchanged.

In PlayerTemp, the three-card spawn loop instantiates `hand.prefabHandCard` under `hand.transform`. The rage-points FX instantiates `Resources.Load<GameObject>("Prefab/FX/RagePoints")`. Both append `as GameObject`. The loaded asset is typed as GameObject, so Unity's generic `Instantiate<T>` already returns GameObject and the cast does nothing. `prefabHandCard` is probably a GameObject field too, but I still need to check its declared type. If it were a plain `Object` or a component, removing the cast would change the inferred type of `go` and the `GetComponent` call that follows. Assigning to an explicitly typed `GameObject` variable in PlayerHandManager and BoardTemp would also stop compiling.

The same pattern shows up in CardTempScript, PlayerDeckManager, PlayerHandManager and BoardTemp, so I'll clean all of them in one pass to stay consistent. Runtime behaviour should be identical, including the `Destroy(go, 1.1f)` call. A quick play test should confirm that cards, avatars and the rage FX still spawn.